When a questionnaire is resumed, the app should land on the first question that still needs an answer. Today a question whose stored answer is empty but not skipped is treated as answered and passed over, so the engineer can be taken past questions they never answered.

The loop walks the questions from currentQuestion onward. It returns the first question whose Id has no entry in answers, or whose answer is marked Skipped. An answer record that exists with an empty Value counts as answered, so the walk moves past it. Answer rows are probably created up front with blank values, for example by CreateAnswers. If so, every question looks answered and the resume point ends up wrong. The question list view already reports a blank, unskipped answer as "Not Answered", so this walk should agree with it.

The fix is to add a third condition to the same check: string.IsNullOrEmpty on the answer's Value. That is simpler than changing how rows are created, and it also copes with any blank rows already stored. A Value made only of whitespace still counts as answered here. I am also dropping the RalviNia.Pda.Sidekick.DAL using, which looks unused, though I still need to confirm that nothing here depends on it. A test should pre-create the answers, fill in the first one, and check that resuming lands on the second question rather than past the end.